In this pardakht-cheque flow, the matching cheque-book leaf for the cheque's number and bank ends up marked as not issued. At this point the cheque is payable again, so the leaf should read as issued. Otherwise the cheque book says that number is free to reuse, which is wrong.

Here the code looks up the cheque book with ChequeBookBusiness.GetAsync, using the cheque's Number and BankTafsilGuid inside the same transaction. If it finds one, it sets IsSaderShode to false and saves it, adding the save result to returnValue. The comment above it says the leaf "can be used again". That reading is the problem. This step puts the cheque back into a payable state, so its leaf is in use again, and clearing the issued flag frees a number that is still tied to a live cheque. The fix is to set IsSaderShode to true and to reword the comment to match.

The null check stays as it is, so nothing happens when no cheque book matches the number and bank. The save still runs under tranName, and its result still goes into returnValue. The opposite operation probably should clear the flag, and that still needs a look so the two stay consistent. A test should run this path against an existing leaf and check that IsSaderShode is true afterwards. It should also check that a missing cheque book adds nothing and raises no error.